Cancelling all local notifications on Android only works when every scheduled notification id is a single digit. Ids of 10 or more are stored back to back with no separator, so the cancel-all path reads them as separate single-digit ids, cancels the wrong notifications and leaves the real ones pending. Cancel-all should cancel exactly the ids that were scheduled, whatever their length. Ids already saved on players' devices must still be cancelled.

Right now scheduling appends E.toString(notificationId) straight onto the ACTIVE_NOTIFICATIONS string in PlayerPrefs, with no separator. cancelAllLocalNotifications then walks that string one character at a time and calls int.Parse on each character. That works only while every id is a single character. An id like 12 gets stored as "12" and read back as 1 and 2. So the format itself is the problem: once a multi-character id is stored, its boundaries are lost. I'll put a ',' in front of each new id and split on ',' when reading the string back.

The awkward part is data already on devices. Those strings have no commas and hold one-character ids. Putting the comma before each id, rather than after it, means everything before the first ',' is old-format data. I can keep iterating that first part per character and treat every later part as a whole id. A fresh install gives an empty first part, so nothing is parsed from it. An empty stored string yields one empty part and cancels nothing.

Tests should cover multi-digit ids, a mix of a legacy prefix and new entries, and an empty key.